A game against the AI currently stops at summoning: cards go onto the board, but nothing limits how many can be played. Summons also never move or fight, so no game can be won by playing it. The player should start each turn with a card drawn and a pool of action points, shown in the HUD, that summons spend. The server should refuse a summon on an occupied cell or one the remaining points can't pay for, and the card should return to the hand. Summons should advance and attack each turn, and the game should end in victory when the opponent's true Dofus falls.

Right now the end-to-end tests bring a game against the AI up to the player's first turn and check that the hand holds 5 cards after the mulligan. After one summon it holds 4. After a refused move it is back to 5. That count is the visible sign that no card is drawn when the turn starts. There is also no action point check anywhere on the path from dragging a card to the summon being accepted. The only server refusal the tests exercise is "This card is not in the player hand". I want the fight to have a real economy and an ending. The turn draws a card, summons cost action points, and summons walk and hit until a Dofus dies. A true Dofus falling ends the game with the victory screen.

Drawing a card at the start of the turn changes every hand count these tests already pin down. The first turn now shows 6 instead of 5. After one summon the hand is at 5 instead of 4. After a reconnect it is still at 5. The refused pile drop, both on screen and in the server's `Sides[0].Hand`, now comes back to 6. I update these counts rather than loosen them to "at least". The exact number is what proves the draw happens exactly once and survives a reconnect.

A full game to victory against default rules could take a long time and depend on card costs and the AI's choices. So I make the fight rules adjustable per test. `FirstTurnVersusAI` takes an optional `Action<Settings>` and passes it through to `StartServers`. `StartServers` probably already accepts such a hook, but that still needs a check. The new test sets `Fight.ActionPoints` to 20, enough for any card the client allows. It also sets `Fight.DofusLife` to 1, so a single hit takes a Dofus down. I tune the settings rather than write a special scenario into the server, so the same rules code runs in tests and in play.

The test first checks that the HUD's `paCount` shows "/20" available and "20" current. It drags a card onto the first row, `cells5`, and waits for three things: the hand to drop to 5, the side's `ActionPoints` to fall below 20, and the current-points text to match the server value. That ties the server deduction to what the player sees. Two refusals follow. A second drag onto the same cell must produce "An empty cell is required". Then, with `ActionPoints` forced to 0 on the server, a drag onto the allied cell must produce "No enough PA". In both cases the hand count must stay at 5, because the card has to return through the existing command-error path. `Summons` must still hold exactly one entry, so a refused command leaves no half-applied summon behind.

Last, the test clicks end of turn whenever that button is interactable, for up to 120 seconds. It waits until `VictoryDefeatUI` opens and the victory continue button exists. The summon has to walk a cell each turn toward row 0, where the opponent's true Dofus is, and hit it. The AI's turns run in between, so the loop must not assume the button is always there.

Beyond this test file, the server needs a few things. It needs the turn-start draw and action points on each side, reset every turn and sent to the client. It needs cost and empty-cell checks that raise the command errors above. It needs summon movement and attacks at turn boundaries, Dofus life, and a victory check that tells the true Dofus from the others and opens the end-of-fight screen. The client HUD has to bind the point texts. Dofus placement stays at 10 locations, and the existing first-turn test still asserts that.